The in-game map does not work today. When the player stands in room 1's zone of Chapter0 and presses the map button, the sub-menu's map tab should open. It should show the chapter's ground-floor sheet (Chapter0_1F) with the floor-0 button focused, the player's icon entry in the legend, and, of the sheet's two rooms, only the room the player has entered. This matters because the map is a core navigation aid, and job 21 in the chapter sequence exercises it.

The chapter job tests follow one pattern. I run start.Program.Main with a frame count, an input script, the player scene and a scene file, capture stdout, and check the gui trace lines in order with FlowTests.InOrder. I also check that StandIn.Loop.Faults stays empty. Making job 21 pass probably needs several things elsewhere. There is the map-input and map scene data. The map button has to open ui5000 on its map tab and then open the Chapter0_1F sheet. The floor_disp panel for floor0 has to take FOCUS, and the legend's first item text has to be set to Map_legend_000. Room visibility also has to follow the rooms the player has entered. I still need to look at how the existing sub-menu and gui code expose panel states and object visibility before I wire these up.

I pin the behaviour with a trace check and a state check. The trace must show that ui5000 opens at frame 2301, then the sheet, then the floor focus, then the legend text. After the run, I look up the Chapter0_1F GameObject and its via.gui.GUI. Under the map_move_container path, room_001 must be Visible and room_002 must not. That covers the edge case that unvisited rooms stay hidden and are not shown just because the sheet is open. As with the other jobs, the test returns early when Isolated.Elsewhere() reports that it runs in another process.